Several of the warehouse, equipment, crafting and global-effects UI scripts, including the panel that lists items that can go into an equipment or booster slot, are indented with tabs. The rest of the codebase probably uses four spaces. The mix makes diffs noisy, breaks alignment in editors set up for spaces, and gets in the way of reviewing real changes to these classes. Please re-indent these files to four-space indentation. Behaviour, member order, comments and brace placement must stay exactly as they are, so that a whitespace-insensitive comparison shows no difference.

`EquippableItemsListPanel` keeps a reference to the slot UI item and the currently selected `WarehouseItemType`, which starts as NONE. It also has an optional `equipAction` callback. `Refresh` hides the panel when there is no slot. Otherwise it fills `EquipmentList` and selects the first entry if there is one. `EquipButtonClicked` refuses to equip when there is no stock. It then either calls the injected action or equips the item directly. When the slot is an `EquipmentSlot` and the item actually ended up equipped, it removes one unit from the warehouse. None of this is wrong. What I am fixing is only that the file, like its neighbours, is indented with tabs.

This matters because tab-indented files sit awkwardly in a project that probably expects four spaces. Any future edit made in a space-configured editor would produce mixed indentation, or a huge unrelated reformat inside a functional change. Doing the conversion on its own, across the affected UI scripts together, keeps that churn out of later reviews. Those scripts include `WarehouseShopUIController`, `GlobalEffectsUIController` and `CraftingRecipeUIItem`.

I am deliberately not touching anything beyond leading whitespace. A broader cleanup is tempting: reordering fields, collapsing the repeated null checks on `SelectedItemCard`, or adjusting the booster comment in the equip branch. But any of that would turn a mechanical, easily verified change into one needing real review. Each tab becomes four spaces. Nested blocks, such as the `if` inside the else branch of `EquipButtonClicked`, simply end up at twelve and sixteen spaces. Blank lines stay empty, and I won't leave trailing spaces on them.

There are a few things to watch. String literals like the localization keys `INFOMESSAGES_STORE_NOTENOUGHITEMS_TEXT` and `EQUIPMENT_WRONGTYPE_TEXT` must come through byte-identical. None of the ones here contain tabs, but I'll check the other files before converting blindly. The `#region Show/Hide` directive in the shop controller should be re-indented like any other line. Line endings and the file-level `using` block must not change. If any file already mixes tabs and spaces, I'll normalise it so a tab always counts as one level, not by visual column. Converting by column could shift a line by a level without anyone noticing.

The other scripts go through the same treatment in the same pass. These include the global-effects controller, which hands `UseInstantBooster` and `TryToApplyBooster` to the list panel through `SetEquipAction`, plus the shop and crafting recipe items. I'll also look at the remaining files in this UI area for tab indentation, and at any editor config the project has, so new files don't reintroduce tabs. I'm not changing public field names. Serialized references set up on prefabs in the Unity editor therefore keep resolving, and scenes need no touch-up.

There is no behaviour to unit-test, so verification comes down to two checks. The project must compile and the UI must open normally. The boosters tab must still equip and activate an instant booster. The equipment panel must still remove one item from the warehouse on a successful equip. Most importantly, a whitespace-ignoring diff of every touched file should be empty. A scan for any remaining leading tab character in those files should also come back clean.